Two bomb explosion bugs need fixing. When the player who made contact with a bomb has left the room, the Explode network call throws instead of exploding. When a bomb sets off a neighbouring bomb with no delay, the first bomb stops killing the players inside its own radius.

The Explode RPC looks up the PhotonView for playerViewId and calls GetComponent on the result directly. If that player has left, PhotonView.Find gives null and the RPC throws. I'll null-propagate the lookup so a missing player becomes a null playerAtContact. The Explode(PlayerController) overload then receives null, so I still need to check it handles a null contact player. PlayerController.Die needs the same guard for a departed killer.

The collider buffer _cacheColliders is static, so every bomb shares it. The buffer is probably filled by the overlap query during an explosion. With ExploseOtherBombsDelay at zero, the nested bomb's explosion probably runs inside the first one's and overwrites the shared array before the first bomb has finished going through its hits. Making the array a per-instance readonly field keeps each bomb's results separate. Keeping it static and copying the results would also work, but that adds allocations for no benefit. Tests should cover two cases: two adjacent bombs, each killing the players in its own radius, and an Explode or Die call carrying the view id of a player who has left, with no exception raised.